Many places in the UI and networking code fetch the local player by writing the literal index 0 into PlayerManager's player lists. Nothing in the code says why slot 0 is "me", and the literal is repeated everywhere. The local-player lookup should be named in one place, so the intent is clear and the slot can later change without a hunt through every file.

Today UI_Menu gets the local player by indexing PlayerManager.instance with a bare 0. It does this in three places: through playerInfoList in its setup code, through m_PlayerInfo when building the ranking form with NickName and MaxFloor, and through m_PlayerInfo in GetCurrPlayerInfo. The same literal shows up in UI_StageClear, in NetworkReceiver's level, exp, ticket and PvP-invite handling, and in MyLobbyManager. A comment in NetworkReceiver even has to explain that index 0 is treated as the local player. I want one named constant on PlayerManager, MYPLAYER_INDEX, set to 0, and every one of these lookups switched to it. That changes no behaviour, and it is simpler than adding an accessor method, which would change each call site more.

Some zeros are not the local-player slot, and those stay as they are. One is RaidManager's m_PartyMemberList[0], the first party member. Another is the explicit slot arguments in MyLobbyManager's InsertPlayerInfo calls. Because the constant must equal 0, the existing lobby swap logic stays correct. A test should check that GetCurrPlayerInfo returns the same object as before.